Two inventory problems need fixing. First, when the backpack is full, walking over an item still makes it vanish: it is marked picked up for the network and hidden, yet it never reaches the inventory, so the player silently loses it. A refused pickup should stay where it lies. Crafting with no room has the same fault, since the materials are spent and no item arrives; it should be refused with a "No room in your Inventory" notice and cost nothing. Second, in ZombieTDM a bazooka start gets the normal rocket count instead of the larger zombie-mode amount.

The pickup handler does things in the wrong order. Once the character is known to be alive, it calls NetGame.Singleton.OnItemPickedUp when the game is in NetGameState.Playing and sets lastPickupHit.gameObject.active to false. Only after that does it work out count and call System_Inventory.singleton.addItem, and it never looks at the result. With a full backpack the item is already hidden and reported to the network before the inventory refuses it. I'll compute count first, return early if addItem returns false, and only then report the pickup, hide it, play the audio and destroy the object. A refused item then stays active and shared with other players. This depends on addItem's return value meaning "stored somewhere". Gold goes to the purse rather than a slot, so it has to return true in that case, and the existing item test that expects false for GoldBar must be flipped to true. Crafting needs the same ordering: try addItem first, show a no-room notice and return false if it fails, and call takeFunds only on success.

The loadout code is a plain copy-paste slip. Both bazooka branches test AIManager.aiGameMode against Zombie1vsAll twice, so ZombieTDM falls through to the smaller rocket count (20 instead of 60 in the bazooka-only game, 3 instead of 6 when bazookas are enabled). The second comparison should be ZombieTDM.

For tests, I'll fill the backpack with vests, drop a FirstAidKit pickup, and check that it remains active and the inventory still holds none of it. Then I'll try to craft a Helmet_Spartan with its materials on hand and check that Scrap and Plank are unchanged, no helmet exists, and the notice begins "No room in your Inventory". The AI test for a ZombieTDM match started with a bazooka should assert 6 Ammo_Rocket. Other callers that ignore addItem's result probably deserve a look later.